The BLS12-381 point serialization helpers are hard to read because their parameters and locals have opaque names such as `barr`, `ecc`, `ecp`, `blsgp`, `bi`, `fe`, `result1` and `result2`. These names say nothing about what the values are. The names are also visible as public parameter names on `compressG1`, `decompressG1`, `compressG2` and `decompressG2`. I want these names replaced with descriptive ones so the encoding and decoding logic can be reviewed easily. The neighbouring BLS classes are getting the same clean-up. Encoded bytes, error messages and the accepted and rejected inputs must stay exactly as they are.

The serialization class handles the compressed forms of BLS12-381 points. For G1 the form is 48 bytes and for G2 it is 96 bytes. The top three bits of the first byte hold flags: the compressed flag, the infinity flag and the sign of y. `decompressG1` and `decompressG2` check the length and the flags. They require the infinity encoding to have all-zero x, mask off the flag bits, and reject coordinates at or above P before they recover y. The logic itself looks fine. The problem is that it hides behind names like `barr`, `ecc`, `ecp` and `blsgp`. It is unclear why the code uses those names, but they describe a type at best and never a role.

I plan a purely mechanical rename with no change in behaviour. The byte-array input to both decompress methods becomes `encoded`. The curve argument to `decompressG1` becomes `curve`. The point argument to both compress methods becomes `point`. In `compressG2`, the 96-byte buffer for infinity becomes `infinityEncoding` and the normal buffer becomes `encoding`. `compressG1` already uses a single `result` variable, so I leave it alone. The two sign helpers, `ySignFp` and `ySignFp2`, take `y` in both cases. That name matches how the helpers are used and the comments about choosing the larger root.

I considered going further, for example merging the duplicated infinity-check loops or pulling the flag masks 224 and 31 into named constants. I am leaving those alone. A rename that changes nothing else is easy to verify by reading. Mixing it with refactoring would make it harder to trust that the encoding is byte-for-byte the same. The existing comments already explain those masks, and they stay.

A few details need care. Naming the `ySignFp2` parameter `y` must not conflict with anything. The helper is static and only reads `c0()` and `c1()`, so it is fine. In `compressG2` the caller's local `y` is just passed by position. `decompressG1` already has locals `x` and `y`, so the parameter names `encoded` and `curve` do not collide with them. Every use of the old names has to move, including the `Array.Copy` source arguments, the masked first-byte checks in both infinity paths, and the final `curve.getInfinity()` and `curve.createPoint(x, y)` calls. A missed one would simply fail to compile, so there is little risk of a silent error.

Parameter names on public C# methods matter to any caller that uses named arguments. Callers that pass arguments by position, such as `augment` passing the public key to `compressG1`, are unaffected. I still need to check that nothing in the project calls these methods with `barr:` or `ecc:` style arguments. The sibling classes (the basic scheme's `verifyImpl`, message augmentation, and `multiPair` in the pairing code) are getting matching renames, so the vocabulary stays consistent across the BLS code.

No new test is strictly needed because behaviour should not move. The existing tests are what pin this down. Round-trip compress and decompress for G1 and G2 should still match. Infinity should still encode as 0xC0 followed by zeros. The rejections should still fire with the same messages: wrong length, missing compressed flag, sign flag set on infinity, non-zero x on infinity, and coordinates not below P. If any of these assertions shifts, the rename went wrong somewhere.